Picking a moon date more than 255 days back, or any date in the future, breaks the send. Instead of showing the moon phase and writing the settings, the form jumps to the firmware error message. Any past date should work, however old. A future date should not raise that misleading error. It matters because users need older reference dates to set the lunar cycle.

Right now `moon` is declared as a Byte, and `moon = diff.Days` assigns the day difference between Today and DateTimePicker5 straight into it. Anything outside 0..255 overflows. That includes negative values from a future date. The overflow is caught by the error handler and lands on err_jmp, which prints the firmware advice. So the user sees a firmware message for what is really a date range problem, and the remaining settings never get written. The fix is to widen `moon` to Integer. I could instead clamp or reduce `diff.Days` before assigning. But the value is taken Mod 29 straight after, so Integer keeps the arithmetic simple and drops the overflow path completely.

With Integer, a future date gives a negative `Mod 29` result. Like day 0, that matches no Case, so the image stays as it was and Label53 keeps the day count. I'll note this in the comment. I'll also update the comment above err_jmp so it no longer lists the Byte overflow. A test should set the picker 300 days back, send, and check that Label55 and Label53 show the phase and that DateTimePicker1 still gets its value. Other Byte loop counters in the project probably deserve a look too.